The RDM get and set wrappers pass parameter IDs to the native calls as bare hex or decimal numbers, such as 0x60, 0x400 or 32. A reader cannot tell which RDM parameter a method requests without looking up each number in the standard. The same ID also appears in more than one place, for example identify and device label in both a getter and a setter. I want every wrapper to refer to its parameter by a readable name, with no change to what goes on the wire.

Every wrapper in the GET and SET regions calls RDMGet or RDMSet, or one of the SetGeneralRdMfunctions and GetGeneralRdMfunctions helpers, with the PID written inline. Most direct call sites repeat the same shape: max_size of 150, timeout 200, and responseType as an out value. The only thing that really tells the methods apart is the PID, and in most cases that is an unexplained number. A few are misleading. The early-access getter passes 32 in decimal while everything else uses hex. The boot request passes 0xFFDF with only a comment to explain it. Identify (0x1000), device label (0x82) and DMX personality (0xE0) each appear twice, once for get and once for set, and nothing ties the two copies together.

My plan is to replace each inline PID with a named member of the Constants class, using the RDM parameter names. Examples are DeviceInfo for 0x60, DeviceHours for 0x400, LampStrikes for 0x402, RealTimeClock for 0x603, DmxStartAddress for 0xF0, SensorValue for 0x201 and SupportedParameters for 0x50. The manufacturer-specific boot PID 0xFFDF belongs elsewhere, so it goes under Definitions as FensazoBootRequest, apart from the standard IDs. The queued-message PID of 32 maps to Constants.QueuedMessage. Because nothing outside this file changes, these members probably exist already. Before relying on them, I still need to check that every name is present and holds exactly the value it replaces. In particular, QueuedMessage must be 0x20, DevicePowerCycles must be 0x405, and BootSoftwareVersionLabel must be 0xC2.

I prefer reusing those existing classes over adding a local enum. An enum would need a cast at every call into the native signatures, and it would duplicate definitions the project probably already has. The constants also need to be compile-time consts rather than static readonly fields. The PID parameter is probably a ushort. A const int in range converts to ushort implicitly, but a readonly field does not, so the build would break at every call site. The exact parameter types of RDMGet, RDMSet and the two helpers still need a look.

The scope is PIDs only. The data lengths stay as literals because they describe the payload, not the parameter: 0x20 for label writes, 0x01 for the personality index and the early-access byte, 0x02 for the parameter description, and 1 for identify, personality and sensor. The timeout of 200, the buffer size of 150 and the return values stay the same. getParameterDescritpion still returns max_size, and the boot request still returns the helper's result. The existing comments about buffer sizes and byte counts stay, since they are still accurate.

There is one edge case. Early access passes 32 while the label-write length is also 0x20. I have to read each numeric argument by its position, so I replace the PID and leave the length alone. The same check applies to the start-address overload, whose length is fixed inside the helper.

A test should pin the PID each wrapper sends. That means checking that getDeviceHours still requests 0x400, getLampOnMode 0x404, getPowerCicles 0x405, the identify getter and setter both 0x1000, setStartAddress 0xF0, getDMXpersonalityDescription 0xE1, the boot request 0xFFDF and early access 0x20. It should also confirm that the data lengths and returned values are unchanged. If the native layer can be stubbed, one test per method that records the PID argument would catch any constant bound to the wrong value.